The batch collection file still imports Salary.Common.Expression and Salary.Common.Data inside its namespace block and uses a layout unlike the form data-access code, which is moving to Salary.Common.Context and Fetch.Common. I want the batch list brought in line with those imports and the house style, with a proper description of what the class is. The matching, adding, inserting and removing behaviour must stay exactly as it is, because GetAllBatch builds its listing through this list. Where that behaviour is surprising, it should be written down in the code so nobody trips over it.

BatchList is a CollectionBase with a typed indexer and four methods. Find walks the list and returns the first index where both the argument and the entry are null, or where both are non-null and their ID values are equal; otherwise it returns -1. Add calls List.Add only when Find returns a negative value and returns 0 otherwise. Insert skips the insert when Find finds a match. Remove calls List.Remove only when Find finds a match. None of this uses anything from Salary.Common.Expression or Salary.Common.Data. Those imports probably just came along from older code, and they tie the file to namespaces it does not use.

My plan is to restate the file rather than patch it. I will move the usings to file scope and make them System.Collections, Salary.Common.Context and Fetch.Common, to match the form data-access code. I will re-indent with spaces and replace the placeholder summary with a real description of the class. I am considering keeping Find's single-line conditions, but I will write it as explicit null branches with a continue when only one side is null. The result is the same, and the null handling is easier to read. I need to check that no caller in this assembly still relies on a type from the dropped namespaces reaching it through this file.

I am keeping behaviour identical on purpose, since callers may depend on the return values. I will record the quirks in comments instead of changing them here. Two unsaved batches that both have an empty ID compare equal. Add returns 0 for a duplicate, and a caller cannot tell that apart from a successful add at index 0. Remove goes through List.Remove, which works on the instance it is given. So a different object with the same ID passes Find but is not removed. Fixing any of these would change what GetAllBatch and other callers see, so that is a separate piece of work.

Tests should confirm the behaviour is unchanged. Find(null) returns the index of the first null entry and -1 when there is none. Find returns the first index whose ID matches and -1 when nothing matches. Adding a duplicate ID leaves Count unchanged and returns 0. Insert with a duplicate ID does nothing. Remove with a distinct instance that has the same ID leaves the list as it was, while Remove with the stored instance takes it out.